The friend-referral reward of 2700 cash and the 2000 default starting balance are hard-coded as literals in several places, including the friends-redeemed alert and money update. Changing either amount means hunting down every copy, and any copy that is missed makes the shown and credited amounts disagree. Each value should be defined once.

Right now FriendsRedeemedChecker computes the amount shown in the alert as friends * 2700. It then credits the balance with a second, separate 2700 * friends, added to GetInt("Money", 2000). The same two literals are repeated in RedeemCodePopup, IntegrationTapjoy, PlayerPrefsDebug, and the Facebook and email invitation text. Nothing ties these copies together. If someone changes the reward in one place, the alert, the balance and the promised amount can drift apart.

I'm routing every use through shared fields on GlobalVars: COINS_PER_FRIEND for the referral reward and initialMoney for the default balance. I considered a per-file constant, but it would still leave the amounts duplicated across classes. In this file, both the displayed coins and the credited amount must use the same field. The Flurry video reward of 1000 gets its own field too. A test should confirm that with N friends the message reads N * COINS_PER_FRIEND and that Money increases by exactly that. It should also confirm that a fresh install with no saved Money starts from initialMoney.